Scene transitions in the UR select key-map window still target scene names from older enums (MgrScene.E_SCENE.REQUESTVIEW, ALBUM_IC). The request and album-officer paths should lead to the current request and album scenes, using the same scene identifiers as the rest of the UI.

In GVWndKeyMapURSelect, the request branch calls MgrScene.SetNext with MgrScene.E_SCENE.REQUESTVIEW. The album path stores the ALBUM_OFFICER data through MgrGVRecv.SetData and then calls SetNext with MgrScene.E_SCENE.ALBUM_IC. Other windows are moving to a single scene list, E_SYS_SCENE, and pass it to SetNext cast to int. Examples are GVWndURScoutView's request transition and GVWndCharaAwake's album transition, which use E_SYS_SCENE.REQUEST and E_SYS_SCENE.ALBUM. This window is one of the last that still uses the old names.

I map REQUESTVIEW to REQUEST and ALBUM_IC to ALBUM, and I pass them as (int) to match the other call sites. I don't add a new SetNext overload. The MgrGVRecv.SetData call stays before the scene switch, so the album scene can still read the officer data. I still need to check whether any caller reads the old enums before they can be removed. A test should check that each callback returns true and queues the expected E_SYS_SCENE value.